In the serial-port communication class, the private list holding the ports opened by Connect and the local variable for each new port in Connect's loop have names that differ only by capitalisation. Reading Connect is confusing because two names that look the same refer to different things, and it is easy to use the wrong one when editing. I want both renamed so the list clearly reads as a collection and the loop variable as a single port. Behaviour must stay exactly the same, and the public send method keeps its current name.

Right now the class keeps a `List<SerialPort>` field called `myserialport`, and inside Connect's loop it creates a `SerialPort` local called `mySerialPort`. That loop line then adds the port to the list, with the two names side by side. C# is case-sensitive, so this compiles, but a reader has to look at the capital letters to tell which one is the list. Mixing them up would either fail to compile or, worse, send an `Open` or `IsOpen` call to the wrong object if the types happened to allow it. The fix is a plain rename: the field becomes `serialPorts`, a plural that says it is a collection, and the local becomes `port`.

I am deliberately not renaming the public `myserialport_send` method. Its name is awkward, but callers outside this class may depend on it, and changing it would turn a local cleanup into an API change. The field is private, so renaming it only touches this class. Its uses are the Clear after Close inside Connect, the Add in the loop, the Count check, foreach and final Clear in Close, and the Count check and foreach in `myserialport_send`. I still need to search the rest of the file for any other reference to the old field name. The compiler will catch one I miss. The doc comments on the field describe its behaviour rather than its name, so they can stay as they are.

Because nothing changes at runtime, the existing behaviour should be the reference for a test. After Connect, the list holds one port per name, each with the DataReceived handler attached. Close closes the open ports and empties the list. When the list is empty, the send method does nothing. Running whatever checks exist before and after the rename should give identical results.